Several data-access helper methods run a command, store the result in a temporary local, and then return that local on the next line. The temporaries add nothing and make these small helpers noisier than they need to be. Clean them up so each helper returns the command's result directly. Behaviour must stay exactly the same: identical results, identical connection and transaction handling, and no change to any public signature. This is a readability change only.

Right now the ExecuteNonQuery, ExecuteReader and ExecuteScalar helpers in Common.DataAccess each create a command from the connection or from transaction.Connection, prepare it with parameHelp.PrepareCommand, and then put the command's output into a local named result or r before returning it. Some of these run inside a using block on the connection. Others use the caller's transaction, and the comments say the connection stays open there. The reader helper depends on a caller-supplied CommandBehavior. In every case the local is only a pass-through, so returning the expression directly is the same thing. Inside a using block, disposal still runs after the return value has been evaluated. For the reader, the behavior argument is passed through as before.

I'm making this a local simplification rather than merging the helpers into one generic executor. That would change the structure and is more than this cleanup calls for. I leave the command lifetime alone too; the commands are not disposed now, and this change doesn't touch that. The other files are getting the same kind of tidy-up and probably need the same check for pure equivalence. Existing tests are enough: results, affected-row counts and scalars must come back unchanged, and reader behavior must still honour CloseConnection where it is requested.